Several spots in the app's main class use local names that hide what they hold: a SettingsViewModel bound to `page`, a sorted copy of the device list called `temp`, path accumulators named `tempPath`/`topath` and `tempPathD`/`toPathD`, and split results called `subset` and `subelement`. The two path-building loops also go through a throwaway variable for no reason. Anyone reading the navigation and monitoring code has to stop and work out what each variable is. Please tidy these locals so the code says what it means, with no change in behaviour.

In the recent-connection handler, the binding context of a SettingsView is pattern-matched into a variable called `page`. That is misleading because a page is exactly what it is not: the page is `settingsPage`, and `page` holds the view model. Calling it `settingsViewModel` makes the call to LoadRecentConnection read correctly. The sort routine copies ListTwincat ordered by Name into `temp` and then moves each item into position. `sortedDevices` names that copy for what it is, and the loop and the Move/IndexOf calls stay as they are.

Two navigation paths rebuild the back stack from a dotted data path, so "a.b.c" yields data pages for "a" and "a.b" ahead of the target. Each does it by building `topath` (or `toPathD`) from the accumulator and then copying it straight back into `tempPath` (or `tempPathD`). The intermediate adds nothing, so I assign the joined string directly to the accumulator and call it `partialPath` in both places, since that describes the growing prefix. I keep the per-method naming consistent instead of pulling the loop into a shared helper. That helper would be the larger refactor the duplication invites, but it would change structure and call sites, and this task is meant to be behaviour-neutral renaming. A helper can come later.

Semantics have to be exactly the same. The empty-string check still decides whether to join with a dot. The comparison against dataPath still runs after the accumulator is updated, which is the same point where `tempPath` was compared before, so the final segment is still skipped and the target page itself is not duplicated. Inside the loop, the DataViewModel constructor gets the same prefix value it got before. The edge cases are unaffected: a single-segment path adds no pages, and a path with empty segments (for example a leading dot) behaves as before, because the string logic is untouched.

In the monitoring parser, `subset` becomes `elements`, since it is the result of splitting on "~", and `subelement` becomes `nameAndDisplayName`, since it is the "name?display name" split. The fallback stays: when there is no "?", the name is used as the display name. Only the local names change.

Nothing outside the method bodies changes. These are all locals, so no public API, binding or other file depends on them. I only need to check that none of the new names shadows a field or another local in the same scope. `partialPath` is declared in two separate methods, and `settingsViewModel` sits inside its own nested if, so there should be no collisions. It still needs a quick build to confirm that.

For tests, the useful thing to pin down is the path expansion. Given "a.b.c", the pages inserted before the target should carry the paths "a" and then "a.b", in that order, and a single-segment path should insert none. For the parser, "x?X~y" should yield the entries (x, display X) and (y, display y). The sort should leave ListTwincat ordered by Name while keeping the same instances. Existing behaviour tests, if any cover these flows, should pass unchanged.